The Web UI no longer compiles against the updated Nevron Nov library. NApplication and ENRelativeAlignment are now in the Nevron.Nov.UI and Nevron.Nov.Layout namespaces. Theme application and the native window's OK/Cancel alignment must build and work as before, so the UI keeps its operator-chosen colours and layout.

In the theme code, the operator's WebDefaultColor is parsed as an integer with the invariant culture and turned into a DefaultTheme2 primary colour. If there is no operator, or the value is empty or non-numeric, the code falls back to ApplyDefaultTheme, which passes null so the theme uses its own colours. Both paths call Nevron.Nov.NApplication.ApplyTheme with a fully qualified name. The library has moved NApplication into Nevron.Nov.UI, so that name no longer resolves.

I'll keep the explicit qualification and point it at Nevron.Nov.UI.NApplication. I'm not adding a using directive, because a short NApplication name could clash with other types in the file. The native window's ENRelativeAlignment needs the same fix, now under Nevron.Nov.Layout. I still need to search the rest of the project for other old-namespace references. A test should check that a valid colour and a null colour both apply a theme without throwing.